The scene that is assembled in code for running the game without the editor is missing pieces the real components expect. The packing panel has no headers above its options and backpack lists, so code that sets header text probably hits null references. The world map globe root has no collider. The choice margin and map choice attachers are created with whatever anchor UIAttacher defaults to, not the placement the real prefabs use. The built scene should match the real one closely enough that packing, the globe and attached choices behave as they do in game.

Right now the packing section creates the PackingPanel with options, backpack and buttons groups, each with a CanvasGroup, but never assigns optionsHeader or backpackHeader. The Header helper always parents to the shared store, so I can't simply reuse it for headers that belong inside the packing panel. The globe root only gets a WorldMapGlobe. Both UIAttacher sites, on the choice margin prefab and on the map element container when the choice group id is empty, just add the component and leave its anchor alone.

For the headers, the smallest change is an optional parent argument on Header, falling back to store when it is null, so existing callers keep their behaviour and the packing panel can put optionsHeader and backpackHeader under packing.transform. I create them alongside the options and backpack groups. Building a separate header factory would duplicate the Text and line children that HeaderWidget probably relies on, so widening the existing helper is cleaner.

For the globe I add a Collider to the root before WorldMapGlobe is added, since globe code probably looks one up or raycasts against it on startup. Collider is abstract in real Unity, so whether AddComponent accepts it depends on the engine layer this builder runs against; that still needs a look. For the attachers, I set the anchor explicitly: TextAnchor.MiddleRight for the choice margin, so the icon sits to the right of the line it attaches to, and TextAnchor.LowerCenter for map choices, so they hang above their map point. Relying on the default would silently place both the same way.

To check what the player would actually be able to press, I also want the host's button listing to be able to dump every Button in the hierarchy with its full path, alpha, interactability and the button's own interactable flag, gated behind a HOSTALL environment variable so normal output is unchanged. A test should pin down that the packing panel's two headers are non-null and parented to the packing object, that Header with no parent still lands under store, that the globe root carries a collider, and that the two attacher anchors are MiddleRight and LowerCenter respectively.